The board import dialog lets a user pick a component in the component list and change both the file its part is saved to and its body height. The end-to-end import test never touches these controls, so a regression in them would go unnoticed. The test should cover this path: rename the resistor's part file and give it a custom height. It should then confirm that the renamed file is written with that height and that the board references it.

The import test currently ticks checkBox1, unticks the second entry of listView2 and presses m_bImport. It then checks the board and the two part files, RC0805.grb and LM358_D.grb, which both keep their default names. Nothing in the test selects an entry in listView1 or writes to textBox1 or textBox2. So the per-component override path, output file plus height, has no coverage at all.

I will select item 0 of listView1 before editing the text boxes. The edit handlers probably apply to whichever item is selected, so order matters, and I am assuming item 0 is the resistor; that needs a quick check against how the list is filled. I will set textBox1 to folder/R.grb and textBox2 to "1.2". Then I switch the file loop to R.grb so the legacySymmetry variable is still checked on the renamed part. I also check that R.grb contains ForwardLength=1.2 with Reverse=False and a blue material. That shows the typed height reached the extrusion and was not just stored. The "1.2" parse probably depends on the current culture, which is worth keeping in mind if the test runs on other locales.

For the board reference I match on "/R.grb\"" rather than just "R.grb\"". A bare "R.grb" could also match a longer name ending the same way, and the slash ties it to the file name itself. Whether the board writes references with forward slashes on every platform still needs a look. The transformations on that reference stay the same as before, since only the file name changes.